When a unit is despawned and later respawned, its name box can be wrong. The unit keeps a reference to a box that has already gone back to the pool and may now belong to another unit. A respawned unit should get a fresh name box of its own, and a recycled box should never be touched through a stale reference.

Right now `OnDespawned` gives `mUnitNameBox` back to `UnitNameBoxPoolManager` through `Recycle`, but it keeps the field set. The doc comment already says the reference may still point at a recycled box. Once that box is handed to another unit, this unit still holds it. On the next spawn, or on any later name update, the unit can write over another unit's label. The spawn path revives the unit and then never refreshes the name. I'll clear `mUnitNameBox` to null right after recycling, so there is only ever one owner. I'll also call `UpdateUnitName(string.Empty)` after `mUnit.Revive()`, so a revived unit gets its name set up again.

Clearing the field works only if `UpdateUnitName` takes a box from the pool when `mUnitNameBox` is null. I still need to check that. It may also need a guard against `mUnit` being null. I'd rather clear the reference than try to detect a recycled box inside the pool, because clearing makes ownership clear at the one place the box is released. A test should despawn unit A, spawn unit B so it takes that box from the pool, then respawn A. It should check that A and B hold different boxes and that B's label is left unchanged.